The parameter service in the plugin's base services is hard to read and review. It has conditions that use a non-short-circuit operator with an explanatory comment, explicit `== true` comparisons, a method argument copied into a local just to rename it, chains of casts that add nothing, a wrapper method that checks null only to return null, and a pointless `ToString()` on a string. The same kind of noise shows up in the neighbouring services and ribbon code. I want this code made plain and idiomatic, with parameter creation, binding and value reading working as they do now.

The service works, but several spots look like they do something special when they don't. `GetParameterInfo` tests `bindType == "Instance" & addMaterialSuffix == true`, and a comment is needed to explain that the non-short-circuit `&` gives the same result. Both operands are plain bools with no side effects, so `&&` with the bare `addMaterialSuffix` means the same thing, and the comment can go. `GetParameterObject` calls `GetParameter`, returns the result if it is not null, and returns null otherwise. That is the same as returning the call directly.

`BindParameter` takes a `BindingMap` named `ParameterBindings` and then only copies it into a local called `map`. I'll name the parameter `map` and drop the local. Renaming a protected virtual method's parameter doesn't affect overrides, but I still need to search for callers that pass it as a named argument `ParameterBindings:`, because those would stop compiling. Inside the method, `binding` is already typed as `Binding`. So `(Binding)(binding as TypeBinding)`, the double cast in `((TypeBinding)((Binding)binding))`, and the cast on the `ReInsert` argument can all lose their `Binding` casts. The `as` conversions and the single `TypeBinding` or `InstanceBinding` cast before `Categories.Insert` stay exactly as they are, so the binding path keeps its current behavior.

The only real behavior change is in the `StorageType.None` branch of the value reader. `AsValueString()` already returns a string, so `.ToString()` adds nothing when it returns text. When it returns null, though, the current code throws a NullReferenceException, and the new code returns null to the caller. I think that is better than crashing, but I need to check the callers of that method to see whether they assume a non-null string.

The other services get the same treatment: dropping unused locals such as a `ProjectInformation` read, a family `get_Parameter` call whose result is never used, and `propertySet` and group locals; folding an if-block into a single bool assignment; using the generic `Enum.Parse<T>`; using pattern-matching `is` for `Bitmap` and `Icon`; and removing `this.` and `== true`. Tests should pin down the following:
- The `_mtrl` suffix is added only for "Instance" with the flag set.
- An already-bound definition gets its categories extended and is re-inserted.
- `GetParameterObject` returns null for a missing parameter.
- The `None` branch returns the value string, or null without throwing when there is none.